Several helpers in ProductMakeUI are harder to read than they need to be. Some use throwaway locals that exist only to be returned on the next line. Others use names like ___value and ___titleInfo that say nothing about what they hold. Anyone touching the pricing and star-grade code has to read past this noise to follow the arithmetic. Please tidy GetStarText, GetMatchingScore, the price calculation, GetStarValue and GetMakeValue so the intent is obvious. The methods must return exactly the same values, including the existing edge cases, because the pricing logic must not change.

Right now several ProductMakeUI methods carry scaffolding. GetStarText copies _Count into a local count before looping on it. GetMatchingScore declares score = 0, then overwrites it with matchingScore[i], then returns it. The price method stores (int)(buyGold * starValue) in price and returns it after two blank lines. GetMakeValue computes makeValue and then stores buyGold - makeValue in productValue only to return it. On top of that, GetStarValue and GetMakeValue use triple-underscore names (___value, ___titleInfo) that hide what the variable is.

My approach is purely structural. I'll return the expressions directly and rename the locals to starValue and titleInfo, which match their types and the existing comments. The alternative would be to fold GetMakeValue into a single expression too. I'd rather keep makeValue as a named intermediate, because the per-mille comment explains that value, and the cast to int happens on it before the subtraction. Merging the two steps could tempt someone into changing where truncation happens. The other cast, the price cast, stays where it is too. The renamed starValue local in GetStarValue is a different scope from the float starValue in the price method, so there's no clash.

The edge cases have to survive unchanged. In GetStarText, a zero or negative _Count still yields an empty string, since the loop bound is the same comparison. GetMatchingScore still computes the offset from TDM.m_SellTarget[0].id and indexes matchingScore directly, so non-contiguous ids still misbehave exactly as before. GetStarValue still logs the same error and returns -1 when Find returns null, which still makes the price negative. I'm not fixing that here because this is a readability pass. GetMakeValue still dereferences titleInfo without a null check. Related tidying of the same kind is happening elsewhere, such as the sawon_id and goodsType/amount renames. Those callers don't depend on these local names, so nothing else needs to move for this file.

For tests, I'd pin down input/output pairs that exercise the arithmetic. GetStarText with 0, a negative count and 3 should give empty, empty and three stars. With buyGold 1000 and Bonus 200, GetMakeValue should return 800. A star table value of 1500 should give 1.5x buyGold. A missing grade should give -1 from GetStarValue and a negative price. GetMatchingScore should return the entry at the offset index.